In the C# bindings, `Prismatic` names `Force3DOutputTrait` and `Torque3DOutputTrait` by their short names. As more trait interfaces are added across the openplx namespaces, a short name can become ambiguous or resolve to the wrong interface. The binding should always bind to the `openplx.Physics3D.Signals` versions, so a prismatic joint keeps exposing its force and torque outputs to callers that cast to those interfaces.

Today `Prismatic` derives from `Mate` and lists four output traits by simple name. Two of them, `Force3DOutputTrait` and `Torque3DOutputTrait`, also appear by simple name in the explicit implementations of `GetInterfaceCPtr`. Each of those returns a `HandleRef` built from its own `Physics3DSWIGPINVOKE` call on `swigCPtr.Handle`. Which interface a simple name binds to depends on the using directives and on which same-named types exist. The bindings keep gaining new interfaces, such as the trailing-arm `Damper` and `Spring` traits, which reuse short names in several namespaces. So relying on name lookup is fragile here.

I will write both traits as `openplx.Physics3D.Signals.Force3DOutputTrait` and `openplx.Physics3D.Signals.Torque3DOutputTrait`. I must do this in the base list and in the explicit implementations together, because an explicit implementation has to name exactly the interface the class declares. I could add a using alias or adjust the using directives instead. But that would still rest on lookup and could break again the next time another namespace gains a type with the same name. Full qualification also matches how `Distance` already spells out `openplx.Physics.Signals.Position1DOutputTrait` and its other traits. The P/Invoke entry points stay the same, so native behaviour does not change. `Position1DOutputTrait` and `LinearVelocity1DOutputTrait` stay short here, and whether they resolve correctly still needs a look. Other classes that implement these force and torque traits probably need the same treatment.

A test should build the bindings. It should then cast a `Prismatic` to each fully qualified signals interface and check that `GetInterfaceCPtr` returns a non-zero handle for each.